The serializer methods for GCUpdateFriendInfoNotifyPacket and CGTownPcDataListReqPacket are full of casts to object that do nothing: around packet before GetType, on null checks, on arguments to StartSubItem and NoteObject, and a double cast on the nested FriendData read. They make a hand-maintained file hard to read and review, and the other serializer partials need the same tidy-up. I want these methods to read like ordinary C#. The wire format, the exact-type check, merge-on-read, skipping unknown fields and the never-null result must all stay exactly as they are.

Both pairs of methods follow one pattern. Write rejects anything but the exact packet type through ThrowUnexpectedSubtype. It skips a null FriendInfo, or a false IncludeFriendList, and otherwise writes field 1. For FriendInfo it wraps the field in a StartSubItem/EndSubItem token. Read creates the packet lazily and registers it with NoteObject before reading fields. It merges the nested FriendData into the existing value by passing it to Read as SimplePcData. It skips unknown fields, and it returns a fresh packet when the message is empty. Nearly every reference is first cast to object: (object)packet == null, StartSubItem((object)friendInfo, ...), NoteObject((object)created, ...), ((object)packet).GetType(), and (FriendData)(object)Read(...). None of this adds behaviour. It is noise that hides the control flow.

My plan is to strip the casts that change nothing and leave everything else in place. StartSubItem and NoteObject take object, so the implicit upcast is identical. GetType on packet goes through the same non-virtual call with or without the cast. The nested read can become a single (FriendData) cast on the result of Read. That works because FriendData converts to SimplePcData in the Write path, which probably means it derives from it. I still need to confirm that no user-defined conversion sits between the two types, because then a direct cast would bind differently from the cast through object.

One comparison I deliberately keep: (object)packet.GetType() != (object)typeof(...). System.Type defines its own == and != operators. The casts to object force a plain reference comparison, which is the exact-type check the comment describes. Dropping them would probably behave the same in practice, and at least one other partial uses the bare Type comparison. Still, keeping the casts here costs nothing and leaves the semantics untouched, so I only remove the inner cast on packet.

The null checks need the same care. (object)x == null never calls a user-defined operator, while x == null does if the type declares one. Before I rely on it, I should check that GCUpdateFriendInfoNotifyPacket, CGTownPcDataListReqPacket and FriendData do not overload ==. They look like plain data classes, but that is an inference. If any of them does overload it, that particular check should keep its cast or switch to "is null". No other edge cases change. A null FriendInfo still writes nothing. A read that returns null still leaves the property alone. Each lazy-creation branch still calls NoteObject before the packet is assigned.

The other serializer partials have the same clutter: the map writers for GCSendFriendListDataAnsPacket, the stage-history list writer, and the guild join-request writer. Those need the matching cleanup. That includes StartSubItem(null, ...), which stays unambiguous as long as no overload of StartSubItem accepts another reference type. The list and map comparisons of the form original == current also qualify, because List and Dictionary do not overload ==, so the comparison stays a reference comparison. Whatever remains in the other files should get the same review of operators and overloads.

The tests should prove that nothing observable moved. Serialized bytes for representative packets should match what the current code produces. A round trip should preserve FriendInfo and IncludeFriendList. A null FriendInfo and a false flag should both produce an empty message. A derived packet passed to Write should still throw. Reading into a packet that already holds FriendInfo should merge into that same instance. A message with an unknown field number should be skipped without error, and an empty message should still yield a non-null packet.